When a PowerCenter session loads a relational target through a Relational Writer, the converter does not recognise the load as an insert. The writer only carries an "Insert" option set to YES, with no "Method" attribute saying INSERT. The session's intent is lost, including its "Truncate target table option". The generated dbt mart should honour the session: a target that is truncated and then inserted into should become a model materialized as a table. The PowerCenter workflow placed beside other ETL sources should also be registered during assessment.

Today `IsMethodInsert` in `InfPcRecordedSessionExtractor` returns true only when a session extension has a "Method" attribute whose value is INSERT. Relational writers in real exports don't express the load that way. They carry per-operation flags like `<ATTRIBUTE NAME="Insert" VALUE="YES"/>` next to "Truncate target table option". So a truncate-and-insert session is probably never classified as an insert. Whatever decides materialization downstream then can't pick `table` for it.

The narrowest fix is to widen `IsMethodInsert` so that either form counts: Method=INSERT, or Insert=YES, both compared case-insensitively as the method check already is. I'd rather not add a separate predicate for relational writers, since callers already ask this one question. I'll need `InsertAttribute` and `YesValue` constants beside the existing `MethodAttribute` and `InsertMethodValue`. The doc comment should say both forms are accepted. Attributes with empty names or values stay skipped. An "Insert" of NO must still not count. I should check whether writers that also set Update or Delete flags get misclassified, and how the truncate option combines with this result when choosing materialization.

For tests, the Informatica conversion fixture's DIM_CUSTOMER writer gets an Insert=YES attribute. The test then asserts `materialized='table'` in marts/DIM_CUSTOMER.sql alongside the existing ref and EXECUTE DBT PROJECT checks. Separately, the ETL assessment test drops the same mapping XML into `_etl` next to Load.dtsx. It asserts that code-units.json lists "SALES.wf_load_customers", so PowerCenter workflows are registered alongside SSIS packages.